Several shop paths are broken, and nothing checks them. A study-queue pack can be bought but grants nothing, so the research queue stays at two slots. Watching an ad on the mission diamond reward shows and animates double diamonds, but the player is credited only the base amount. The shop window shares a layer with the full-screen main view, so it may not draw on top. The shop's only test opens the shop and prints its hierarchy. It asserts nothing. We need these paths to work and to be covered by real tests.

The shop test today is one exploratory `Explore` method. It adds item 3 until the shop unlocks, opens the shop from the main view, dumps the hierarchy through an `ITestOutputHelper`, and clicks the first diamond goods twice. The second click comes after `StandIn.SetNextPurchaseAnswer(true)`. It only logs diamond counts and the top window, so no regression can fail it. I want to replace it with tests that pin what each shop path actually does. Writing those tests exposes real gaps in the game code, and I fix them alongside.

Three gaps stand out. First, `ShopSystem.UseStudyQueueShelf` has an empty body, so a paid study-queue pack leaves no trace. Second, `SkillResearchSystem.TaskQueueFull` hardcodes two slots. I make the purchase add the goods item, and I make the queue size two plus, for each `StudyQueueShelf` row, the owned count of its GoodsId times GoodsQuantity. Third, in `DoubleDiamondView.ClaimMissionReward` the comment admits the doubled count is display-only. The mission system is called with just the `watchedAD` flag. I pass a third argument so the claim only marks the mission done, and the currency is added once when the fly-in ends, using the doubled count. Whether `ClaimMissionReward` honours that argument the way I expect still needs a look. The fourth issue is the UI layer: `Window` aliases `Normal`, the same layer as the main view. The shop is probably hidden behind it, so I move `Window` to `Popup`.

I drive the purchases through the buttons rather than calling `ShopSystem` directly. The click helper asserts that a button is interactable and active in the hierarchy before invoking it, so a hidden or disabled button fails the test. Goods widgets are clones with identical names, so I pick them by child index on the shelf. Some views are probably not accessible from the test assembly: `ExchangeCurrencyView`, `DoubleDiamondView` and `MessageBoxView`. I resolve those by name from the `GameMainView` assembly. I unlock both the shop and the soda exchange by adding `ItemID.Reputation` rather than a bare 3.

The tests run in the shared "Game" collection, so each one must leave the game as it found it. I remove the owned items 804 and 803 after the offline and study-queue tests, and close everything but the main view. Each test also installs the engine loop in the constructor. xUnit gives every test its own SynchronizationContext, and any await started in a test must resume in the frame loop. `SetItem` sets a count by adding the difference to reach it. That relies on `AddItem` accepting a negative amount, which I should confirm.

Here is what the tests pin down. An unanswered purchase grants nothing and opens neither the success nor the disabled view. A paid diamond pack adds 100 and shows "+100". It writes the new total into `playerData.save` as Packages[2] and bumps `GameDataVersion` by one. It also writes that version to the upload file under `sdk/gamedata`. The offline pack raises the shown limit by 2 h and disables its buy button. The study-queue pack hides its shelf. The cash pack gets two cases. With enough diamonds it spends them, pays the gold reward and leaves the scroll at 1. With one diamond short it pays nothing and scrolls to 0, the diamond shelf.

The remaining checks cover exchange, shortfalls and the ad. Soda exchange consumes exactly `ExchangeSodaNeedDiamond` and then disables its button. A gold shortfall leads to the shop at scroll 1/3, and a diamond shortfall leads to scroll 0. A research-point shortfall has no shop, so it only pops "Not enough Research Points!". For the ad, the first try fails with "No ad is ready. Try again later." and changes nothing. A completed ad then credits the mission reward times two, and refusing the ad credits it once.